After the presenter's Skip spot has been used once and the presenter is back to Idle, the Skip spot still reacts to clicks even when no video segment is playing. Clicking it plays the Button3 sound again and pulls the presenter out of whatever it is doing. The Skip spot should answer only while a segment plays. The Valmevex tests should also stop building their own video rows and start from the CMS replacement's shipped data.

In ValmevexARVideoSegmentSequencer, the routine that hides a segment clears the material colour, disables SkipRenderer and pauses the VideoManager, but it never resets isActive. So after a skip, the sequencer probably still thinks a segment is live and keeps acting on clicks at the Skip spot. Hiding the renderer only changes what is drawn, not what the input handling checks. The direct fix is to set isActive to false in that same routine. That keeps the "segment playing" flag in step with the visuals without adding a separate guard in the click path. I still want to check that every path back into a segment sets isActive to true again, so a later segment stays skippable.

In the test, after the existing skip-to-Idle steps, I click 312 251, wait a second and click the Skip spot at 712 584 again. The click at 312 251 probably starts the interactive experience. The state must then stay InteractiveExperience, and "audio played: Button3 on Button3" must appear exactly once in Lines, which proves the second click did nothing. Separately, StartAtThePresenter builds a JSON videos payload by hand that points at the CMS's own files. StartCms() with no arguments uses the replacement's shipped rows, as the ARVideoGames test now does. I am assuming those rows cover the Valmevex videos.